Four database test classes each build their own first-start database with the same setup: the WPF timer data provider tests, the start tests, the domain services tests and the time entry pane tests. Each repeats the static Solvetix configuration, the temporary Access database, ExpandDB, DefaultDataService.Fill and the cleanup that restores the connection string. The copies have started to drift, and only one of them checks that the installation is new and the expanded database is correct. Every database test should get one identical, checked first-start setup, so that a change to it is made in one place.

Right now TimerDataProviderTests implements IDisposable itself. A static constructor loads an XML SolvetixConfig section (Access storage, the Solvetix.Core.Data provider, the entity and mapper assemblies) through SolvetixConfigSectionHanlder. The instance constructor then points Gateway.ConnectionString at an ALBEZO.mdb in a GUID-named temp folder, calls ExporterHelper.ExpandDB and DefaultDataService.Fill. Dispose restores the saved connection string and deletes the folder. StartTests, DomainServicesTests and TimeEntryPaneTests each carry near-identical copies. Only DomainServicesTests asserts IsNewInstallation before expanding and IsDBCorrect after.

I am moving this into an abstract base class, FirstStartDatabase, in the ALBEZO.Tests namespace, and making each test class inherit from it. An xUnit class fixture is the other option, but it would share one database across all the tests in a class. These tests save time entries, favourites and tasks, so each test needs a fresh database, which only per-instance construction gives. The base constructor takes the checked sequence from DomainServicesTests, so every suite now fails early if ExpandDB finds an existing install or leaves a broken schema. The base class's protected constructor runs before the subclass constructors, which is what the remaining setup needs: DomainServicesTests sets the current user, and TimeEntryPaneTests logs in the admin, calls ObjectsTree.FillData and picks a task. The temp folder prefix becomes just "albezo-" plus a GUID. That is fine because the names stay unique.

For this file, the System.IO, System.Xml, ALBEZO.DataFacade and Solvetix.Core usings go away. The [Collection("Database")] attribute stays on each class, because Gateway.ConnectionString is global. The existing timer test already covers saving on a pause and updating on the next one against the shared setup.